When I pick a unit class from the level editor's unit list, the editor arms the ordinary battle deploy tool. Tapping the field then does not place that unit in the level being edited. Choosing a unit and tapping a cell should put that unit on the cell, and it should show in the field listing.

In Field, the "deploy_tool" case picks EditorDeployTool only when Config.mode is StageMode.EDIT_CURRENT_FIELD. Otherwise it uses DeployTool. The level editor probably runs in MODE_PVE_EDITOR, so it gets the battle DeployTool instead. The existing test even pins that, by asserting DeployTool after the units dialog closes. The fix is to switch the condition to MODE_PVE_EDITOR. Adding a second mode to the check would keep an EDIT_CURRENT_FIELD path that this flow doesn't reach. Whether anything else still relies on that mode needs a look.

The test must prove a unit actually lands, not just that a tool is armed. TextScreen only lists object_manager units while battle_shown. Units are kept apart from _id_to_object, so in the editor a placed unit would not appear. I'll widen that condition to include MODE_PVE_EDITOR. The test should assert EditorDeployTool, tap cell 20,20, run briefly, and expect "field: HumanTank unit at 20,20".